The backup and restore screen ("数据备份恢复") has no test coverage. Nothing confirms that a backup written through it can be brought back and will restore both the database rows and the basic settings file that travels with it. Nothing confirms that choosing a file that does not exist leaves the data and the open window untouched. Nothing confirms that a successful restore tells the user to restart and then closes the application. I want an automated test covering this round trip, because a broken restore only shows up at the worst possible moment.

The tests in this class drive real forms. Each opens a screen by its menu caption through Open, clicks named buttons with Click, and checks message boxes through the Dialogs helper, whose Said reports which texts were shown and whose Handle hook gets first look at forms as they appear. fmDataManage's btn_Bakup and btn_Restore both open Mono's file dialog, and nothing here answers that dialog yet. So the first need is a small helper that finds the dialog, identified by its type name "DialogForm", puts the path into its editable drop-down combo box, and accepts it. I queue the accept with BeginInvoke rather than clicking at once, so the dialog is fully shown and can raise its own boxes, which the hook then answers too. When the dialog refuses a name it probably asks about it and stays open. That is the second sighting, and I close the dialog then, but only if it is the topmost open form, so I don't close a message box sitting above it.

The test first inserts a marker row into CompanyIncome and backs up to a fresh temp .mdb path. I expect "数据已备份！" and a sibling ".xml" copy of the settings. Then I wipe the table and edit BasicSettings.xml under Application.StartupPath so the company name is no longer 美甲美容店. With a fresh Reset, I attempt a restore from a path that does not exist.

For the missing file, I check that Mono's box containing "Open" appeared, that no restore message came up, that the table is still empty, and that the manage window is still visible. That pins down the rule that cancelling or failing to pick a file changes nothing.

The real restore must say "数据已恢复！请重新启动软件" and leave no open forms. Application.Exit probably only posts the quit, so I call DoEvents once to flush it before asserting further. After that, the marker row is back and a new csMakeLog reads 美甲美容店 again, which proves the settings file was restored along with the database. The finally block deletes the backup and its .xml. Beyond that, the test relies on the shared fixture to reset the database and settings afterwards; whether it does still needs a look. No production code needs to change for this.